The threat card type sequencer still checks for old card categories (ResourceExpenditure and Battle) while the rest of the game has moved to the new card types. Threat sequences should follow the same rules, expressed in the current categories, so they keep generating valid threat decks.

Right now the threat sequencer returns true for three cases, which probably means the candidate sequence is rejected. The first is when the three cards counting back from fromIndex contain no ResourceExpenditure card. The second is when a pivotal threat turn, as reported by PivotalTurnsIdentifier.IsPivotalThreatTurn, holds a Battle card. The third is when turn 2 holds anything other than ResourceExpenditure. The rest of the codebase now uses Action, GlobalCondition, LocalCondition, Unit, Location and Character, and the old names probably no longer exist, so this code has to be re-expressed in those terms.

The mapping depends on context and is not a fixed rename. In the planning sequencer, ResourceExpenditure becomes Unit. For threats, the card that must appear in every window of three and must land on turn 2 is a LocalCondition. Battle maps to Unit, the same as in the planning sequencer. The rule structure, the window size of 3 and the turn-2 special case stay exactly as they are, and only the types change. Tests should confirm three things: turn 2 rejects anything but LocalCondition, a Unit on a pivotal threat turn is rejected, and a three-card window with no LocalCondition is rejected. Other sequencers and switch statements that still use legacy names need a look as well.